In the two methods that turn matched `<ip>` tags into a `D_SrvServerConfig`, the local list of `D_ServerDetail` entries is named `qdList`. That name is unclear and says nothing about what the list holds. The explanatory comment in the second method also refers to it by that name. The list should carry a name that plainly describes its contents, in both methods and in the comment. This is a readability-only cleanup: behaviour, output and the values passed to `D_SrvServerConfig` must stay exactly as they are.

Both methods build a `List<D_ServerDetail>` and pass it as the third argument to `D_SrvServerConfig` alongside `server_name` and `accountNo`. The first method fills it by comparing each tag's host part against the distinct `ips`. The second fills it from `filteredMatches`, adding an entry inside the `IPMatchs.RemoveAll` predicate when `ip` contains a reference value. In both, the list is called `qdList`. The prefix is unclear, and readers have to work out from context that it is simply the collection of server details. The comment above the `RemoveAll` call repeats the name, so it needs the same treatment.

I'm renaming it to `detailList`, which matches the element type `D_ServerDetail` and is short enough not to clutter the nested lambdas. A longer name like `serverDetails` would also work, but `detailList` keeps the existing "xxxList" shape. That keeps the rename mechanical and easy to review. The variable is local to each method and each declaration is independent. Renaming it can't collide with anything outside, as long as no other local in those scopes is already called `detailList`, which is worth a quick check. Each method has one declaration, one `Add` call and one use in the constructor call. The second method also has the comment. Missing any of these would fail to compile, except the comment, so I'll update that deliberately.

There's no behavioural change. The matching logic, the `RemoveAll` semantics (at most one entry per reference match), and the result code and flags all stay untouched. A test doesn't need new assertions. Existing checks that the returned `data` holds the expected hosts and entries for a given input should pass unchanged, and a successful build confirms every code reference was caught.